The five export routines that walk the selected PST files and then show the completion messages are hard to read and maintain. Their locals have names like m3, s2, name3, length3, ecDir6, str, str1 and tmpStr, which say nothing about what they hold. The code also has redundant ToString calls on entries that are already paths, and it assigns results to variables that are never read. Please clean these routines up so that a reader can follow them. Behaviour must not change: the same folders get created, the same messages and log lines appear, and the same paths are opened afterwards.

Five routines follow the same pattern. Each loops over srcPstFiles and logs string 27014 plus the path. It breaks out if stopRequested is set, then takes the text after the last backslash as the source file name. If noSubfolderCheckBox is unchecked, it builds an output folder from outputPathBox.Text, string 5528 and that name, and creates it. Then it opens the file with PersonalStorage.FromFile and calls ReadFolderStructure with a mode number: 26, 25, 1, 5 or 6. After the loop, if walkStopped is false, it builds a summary message, logs, resets the UI, shows one or two message boxes, and opens the log file and the output folder through Process.Start.

The logic is fine. The problem is that the names are unclear. m3 is only a loop index. length3 is a backslash position, not a length. ecDir6 is the output folder, and tmpStr is the destination folder saved before ResetUi runs. The routines also keep a DirectoryInfo from Directory.CreateDirectory and DialogResult values from TopMostMessageBox.Show, and none of these are ever read. I'll give every local a name that says what it holds: i, logText, sourceFileName, pos, outputFolder, bodyText, skippedText and destinationFolder. I'll drop the unused assignments and call CreateDirectory and Show only for their side effects.

The ToString calls on srcPstFiles entries are worth a closer look before I remove them. The log line already concatenates srcPstFiles[i] directly, and the other uses call string methods on it. So the collection is probably a list of strings, and ToString on a string returns the same instance. I still need to check the declaration of srcPstFiles to confirm this. If it turns out to be a non-generic collection of objects, then LastIndexOf, Substring and the FromFile argument would not compile without the call.

I considered folding the five copies into one helper that takes the ReadFolderStructure mode. The code clearly invites that. I'm deliberately not doing it here. The routines differ in small ways: the stop check is written in different forms, one has an extra blank line or stray spacing, and I haven't confirmed that their else branches after the walkStopped check are identical. A pure rename is easy to review line by line and carries no behaviour risk. Deduplicating can be done as its own step once the names are readable.

I have to watch a few edge cases. Reusing logText in the loop's inner try and again after the loop is fine, because those are sibling scopes and not nested ones. If a path has no backslash, sourceFileName stays empty and, when noSubfolderCheckBox is unchecked, the output folder is outputPathBox.Text plus string 5528 alone. If a path ends in a backslash, Substring(pos + 1) also gives an empty name. Both behaviours stay exactly as they are today. Likewise, the summary still uses the trimmed text while destinationFolder keeps the untrimmed outputPathBox.Text, as before. Nothing outside these methods references the renamed locals, so no other code needs to change.

A test for this cleanup should pin down that behaviour is unchanged. For a list with two paths and the subfolder option on, each path should be logged once. A directory named from the output path, resource 5528 and the file name should be created per file. ReadFolderStructure should receive the right mode, that folder and the original path. With stopRequested set, the loop should break before opening any file. After a run, the summary message box should come first, the skipped-items box should appear only when itemsSkipped is true, and the destination folder should open only if it exists.